The tests for the 450 and 530 table forms keep their own private reflection helpers for opening a form, reading a private field and calling a private method. The custom-table/SC1504 form tests already have helpers that do the same jobs, so there are two copies of the same plumbing that can quietly drift apart, for example in which members they can reach. I want these tests to reuse the existing shared helpers instead of carrying a duplicate set, while both theories keep covering the 450 and 530 forms and their behaviour stays unchanged.

Right now Table450And530Tests declares its own BindingFlags constant covering public, non-public and instance members. OpenForm makes sure the temperature unit is "°C", builds the transmitter and the form through Activator, forces the handle to be created, and invokes Form530_Load by reflection. Field returns a FieldInfo and Call invokes a method. CustomTableAndSC1504FormTests already has Call, FieldOf, a typed Field<T> and LoadedForm, which does the same kind of setup: it sets the unit to "°C" and creates the transmitter and form. Those helpers are private static, so this class cannot use them, and that is the only reason the copy exists.

My plan is to make those four helpers internal and bring them in with a using static on CustomTableAndSC1504FormTests. That lets the calls use the shared helpers without a class prefix. I am choosing this over moving the helpers into a new shared class because it touches the least code: one class stays the owner and the other borrows from it. The one real difference is the flags. The local Field looked up public and non-public fields, while FieldOf only looks up non-public ones. I will add Public to FieldOf so that widening its use loses no reach. Its existing callers only get more matches, and a name that resolved before still resolves to the same field. Call already includes Public. LoadedForm always assigns the unit instead of checking it first, which has the same effect. I still need to read the rest of LoadedForm to confirm that it creates the handle and runs the load handler the way OpenForm did, because the pasted-rows test relies on the form's input table being set up.

Once the helpers are in place, the reflection using and the local members can go. Places that cast the result of Field(...).GetValue switch to Field<DataTable> and Field<decimal>. Places that need the FieldInfo itself switch to FieldOf: SysMode330, whose FieldType feeds Enum.Parse, and UpperMeasuring, which gets set. The unboxing to decimal through the generic cast behaves the same as the explicit cast did.

No new test is needed. The existing theories are the check. Both InlineData cases for each form still have to pass: the paste after a blank line still has to add every row, and calibration still has to end in SysFinishOk with 110.5 stored in errorCorrectionMeasuringLower. The CustomTableAndSC1504 tests should also be rerun, to show that the wider FieldOf flags change nothing for them.